The explore treasure-box event script no longer fits the singleton accessor everyone else uses. Across the project, TSingleton<T>.Instance is now read as a property, not called as a method, and ServiceLocator<CardMgr> lookups are moving to TSingleton<CardMgr>. This file still calls Instance() on ScriptorMgr, CardDataContainer and SphrContainer, so it is out of step with that convention and probably will not compile against it. The treasure scene needs to build and behave as before, building its scriptor, card and sphr data lookups through the current accessor.

The treasure event code builds an ExploreScriptor named "Explore_ScriptTreasure" and loads "script/explore/treasure_item". It looks up the partner card and sphr data from the first treasurebox's talk_cardid. For CARD_STACK and SPHR rewards it reads the reward_typeid again to get a rarity rank for SCRIPT_CARD_RARITYRANK. Every one of these lookups goes through TSingleton<X>.Instance() as a method call. The same change is being made elsewhere: the explore start script, the tutorial action and the treasure effect all move from Instance() to Instance. That is probably because TSingleton now exposes Instance as a property, so the call form would no longer compile here.

The fix is purely mechanical. I drop the parentheses at each call site and leave the arguments, the switch over REWARD_TYPE and the script values unchanged. I considered whether to keep a method-style wrapper for backward compatibility. The other files are converting outright, though, so a shim would only leave two ways to reach the same instance. I don't change behaviour. A missing card or sphr row, such as temp_card or sphr_data being null, is handled exactly as it was before, and this change does not take it on.

Other call sites across the project still need the same sweep. Any remaining Instance() or ServiceLocator<CardMgr> use should be checked, along with the related renames that appear to be landing alongside this one, such as GameMgr.User. For testing, the main check is that the project compiles. Beyond that, a treasure event with a CARD_STACK reward and one with a SPHR reward should still set the box rank, partner data and rarity rank to the same values as before.